When writing the downloaded DLL to the local cache fails, the game still records the new version string in PlayerPrefs as if the cache held it. On later launches the loader then trusts a cache that is missing or stale. The saved version should only advance when the cache write actually succeeds.

Right now SaveToCache returns nothing. Inside its lock it writes the bytes, and when that fails it drops into a catch block that swallows the error. Both the local-file load path and the remote-download path then set saveVer (to verInFile or remoteVer) and write it to PlayerPrefs under "saveVer" no matter what happened. So a failed write leaves the stored version claiming a cache that doesn't exist. On the next start the version comparison probably picks the cache, and that load fails or runs old code.

I'll have SaveToCache report success as a bool: false from the failure path, true once the lock block finishes. Each caller then updates saveVer and PlayerPrefs only when the write succeeded. FixUpDll(ww) still runs either way, because the bytes are already in memory and this session can use them. Only the persisted bookkeeping depends on the write.

Throwing from SaveToCache instead would force every caller to handle it and would block FixUpDll. A bool keeps the change small. Other callers of SaveToCache, if any, can ignore the return value, but it's worth checking that none needs it.

A test should force the cache write to fail. It should then check that "saveVer" in PlayerPrefs is unchanged and that FixUpDll is still called. On a successful write, the version should update.